When services are down, the unavailable page's polling loop only pauses between checks if the payment service is what failed. Any other failure, or an exception during the check, retries almost at once and hammers the hardware and services. Every failed round should wait the configured UnavailableCheck interval. The page should also be cleaned up properly when it is left.

In ServiceUnavailableBase the do/while loop keeps checking until `available` is true. Only the payment branch calls Task.Delay with SystemSettings.Value.UnavailableCheck*1000 and then uses `continue`. Its own comment says other failures loop again with no delay beyond the hardware check's wait of up to 7 seconds. The catch path that logs "Unable to check all services status" and sets `available = false` has no pause at all. I will add one wait after the try/catch whenever `available` is false. That covers every non-payment failure and the exception path in one place, instead of a delay in each branch.

The payment branch's `continue` jumps straight to the loop condition, so it skips the new wait and never waits twice. I will update its comment to match.

The class has a `_disposed` field, and probably a Dispose method, but it does not declare IDisposable. Blazor only disposes components that implement it, so I will add the interface, as with TeldazoBase. A test should check that unavailable payment still leads to the unavailable page with its text and phone number.